The private control wrappers in the WorkWithDevices helpers, SDControl and FormSDControl, along with the web control wrapper, implement IGxControl but are not recognized by the common property framework as objects whose properties can be extended. Property features that depend on that framework therefore skip these controls. They should take part the same way other property objects do.

SDControl and FormSDControl each derive from PEMClassDefinition and implement IGxControl, and that is all. Code in the property layer that looks for IExtendsPropertiesObject or IExtendsProperties on an object would not find them on these controls, so any extended properties registered for controls probably never reach them. The WebControl wrapper in the sibling factory has the same gap. I want all three to behave alike, so each class declares both interfaces.

I am writing the interfaces fully qualified as Jalnora.Common.Properties.* instead of adding a using. That keeps the file's imports unchanged and avoids name clashes in this namespace-heavy code. I still need to check what members the two interfaces require and whether PEMClassDefinition already supplies them; if not, each class needs its own implementation. A test should confirm that an SDControl, a FormSDControl and a WebControl are each seen as extendable by the property framework, and that an extended property registered for a control can be read through them.